Several test classes each split the app's print-out at every "> tree" with their own copy of the same split call. The tests should cut trees in one shared way, so that the splitting rule and its meaning ([1] is the first tree) live in one place.

Right now the local Trees helper in this test class runs the app against a device data dir, with the media server optionally up, and splits the output on "> tree" inline. Its summary describes only that split: index [1] holds the first tree. The UPnP tests have their own private Trees, and another test class's Run, plus one more test that splits its output directly, each repeat the same Split call with StringSplitOptions.None. If the marker or the splitting ever changes, every copy has to change with it.

I'll put a public static Trees on Harness that takes the output and does the split, and move the "[1] holds the first tree" comment there. This local helper keeps its job of starting the device and media server and running the app, but hands the cutting to Harness.Trees, so its summary should say what it does now. The UPnP private helper goes, and the other callers switch to Harness.Trees. Behaviour has to stay identical, including the empty-before-first-tree element at [0]. The existing index-based assertions on trees[1] and trees[2] already pin that down, so I don't need new tests.